The ticket-details UI test covers editing priority and category, but it never checks the due date. Tapping the due-date field, picking a day, and saving should persist that date on the ticket. It needs test coverage so regressions in date editing get caught.

Today the test opens ticket 1003. It taps "Low", "General Maintenance" and "Plumbing", then reads the saved ticket back through DataAccessService.GetTickets. It asserts Priority and CategoryID, then goes back and checks that gesture navigation is re-enabled. Nothing touches DueDate. I can't tap a fixed label to open the picker, because the field shows whatever the current due date text is. So I'll take the text from the page's TicketDetailsPageModel via TopPage.BindingContext and tap that. That probably opens a calendar, where I tap "20".

The assertion expects day 20 of today's year and month. That assumes the picker opens on the current month. I should check that, because if it opens on the ticket's existing due month instead, the expected date would differ. Each existing check stays as it is, and the due-date taps must come before the read-back.